Some names in the UI scripts say the wrong thing about what they hold. In QuestionUIView, the field questionView stores the question data currently on screen, not a view object, which is confusing inside a class that is itself the view. The role image call also carries an integer cast that looks unnecessary. In the grow UI script, "mlength" and a capability panel named "mask" mislead readers too. These names should say what they hold, with no change to how anything looks or behaves.

Right now QuestionUIView keeps the question passed to enterAnim in a private field called questionView, of type QuestionModel.QuestionSt. enterAnim copies the incoming question into that field. It then fills the role name and company text, calls GetRoleImage with roleImage cast to int, and sets the question, answer labels and both button labels before playing "questionEnterAnimR". Nothing about the field is a view. It is the model data currently being shown, and the name makes readers think it refers to a UI element.

I will rename the field to questionShown and update every read of it in enterAnim. It is private, so no other class can depend on the name. The rest of this class should still be searched for any leftover use of questionView. I am also dropping the explicit (int) cast on questionShown.roleImage. That only compiles cleanly if roleImage's type converts implicitly to GetRoleImage's parameter type, so I need to confirm both before relying on it. If roleImage were an enum and GetRoleImage took an int, removing the cast would break the build. In growUIcontrol I apply the same kind of cleanup. The bar width value becomes barWidth. In ShowLevelUp, the object called mask is really the capability panel that holds the LevelUp child, not a mask, so it becomes capaPanel. The real BarPanel/mask lookup keeps its name.

No behaviour should change. The checks that matter are that everything compiles, and that entering a question still shows the same role title and name, company, role image, question text and answers. The level bars and LevelUp indicator sizes should also stay the same.